When the WorldTests host setup times out waiting for the network, the "Location1" scene and the network scene load, the assertion just reports false. It gives no sign of why startup failed. The failure message should carry the Unity log from startup and the related processes, so flaky runs can be diagnosed.

The setup in WorldTests loads the "Game" scene and asserts directly on BackendFixture.StepUntil. The condition is that ClientManager.IsNetworkActiv is true, the active scene is "Location1" and NetworkSceneManager.Instance.SceneIsLoaded() holds, with a 40f limit. When it times out, xUnit shows only "expected True", so nothing says whether the config was wrong, the server did not bind, or the scene load stalled. The messages Unity logs during startup are what I need.

I'll add an Application.LogCallback to Application.logMessageReceived just before SceneManager.LoadScene. It enqueues each message into a Queue under a lock, even though Unity fires this callback only on the main thread. I'll keep the StepUntil result in a local and unsubscribe before asserting, so the handler doesn't leak into later tests even when the assert throws. The message joins the first 60 log lines (log.Take(60)) with the processes collection, since those spawned processes are probably part of the context too. The NetworkTests start helper gets the same pattern. A test only has to keep passing normally; the change matters only on failure.